When a catalog manifest arrives without a "libraries" entry, the stored library list gets wiped instead of keeping what is already known. A manifest that just leaves out the field should not erase the libraries. Only a manifest that actually includes it should update them.

While applying a manifest, the store unconditionally sets _state.Libraries to Clean(JsonData.Get(manifest,"libraries")). When the manifest has no such property, the lookup probably yields an undefined JsonElement, and Clean turns that into an empty or default value. So any partial manifest, such as one that only updates digests or parentUserData, silently drops every library we had cached. The neighbouring UserData assignment falls back to a fresh dictionary on absence. That reset is fine for user data, but it is the wrong model here.

I'll assign Libraries only when the element's ValueKind is not Undefined. An explicit null or empty array still goes through Clean, so a server can still clear libraries on purpose. A test should apply a manifest with libraries, then one without, and assert the libraries survive. It should also check that an explicit empty array still replaces them. Whether Clean treats null sensibly still needs a look.